When a SQL script runs against the SQLite connection, any statement that has a comment line directly above it is silently skipped. Scripts often begin a statement with a descriptive comment, so tables or data go missing. Commented scripts should run every real statement.

Right now the whole script is split into statements on ";\n" or ";\r\n". Each chunk is then skipped if, after trimming its leading whitespace, it starts with "--". That check treats a whole chunk as a comment, but a chunk like "-- create items\nCREATE TABLE ..." also starts with "--", so the real statement under the comment is never executed. A comment line that itself ends in ";" also cuts the text in the wrong place. Looking at whole chunks can't fix this. I'll drop every line whose trimmed start is "--" first, then join the rest with "\n" and split into statements as before.

Splitting on '\n' leaves any '\r' at the end of each line, so after the join the ";\r\n" separator still matches. Whitespace-only chunks are still skipped. Comments that trail code on the same line, or a "--" inside a string literal, are not handled; those are probably rare in these scripts. The new filtering uses Where, so I need to check that System.Linq is imported. A test should run a script where a comment sits right above a CREATE statement and confirm the table exists. It should also include a comment line ending in a semicolon.